Printed invoices, quotations and other sale documents sometimes show amounts a cent or so off. This affects the tax-exclusive line prices, line subtotals, subtotal and shipping, and the GST extracted from a tax-inclusive total. Large totals suffer most. The code comments already admit that "cents may be off after rounding." For example, a $110.00 price at 10% should print as exactly $100.00, and the GST on $110.00 should be exactly $10.00, however large the amount. Every document and macro that prints these figures should give cent-accurate, mutually consistent money values, because these are customer-facing financial records.

In this module, each money figure is a decimal, but it is converted to float before it is divided by `gst_divisor` or `subtotal_gst_divisor` (or `shipping_gst_divisor`). The result is then converted back to decimal. The GST line does the same: it casts `sale_total_raw`, or the "Total" read through `Ddb.GetDecimalValue`, to float and multiplies it by `tax_rate / (1.0 + tax_rate)`, which is worked out in float and double. It then casts back through float to decimal. A float holds only about seven significant digits. So once a dollar amount has enough digits, the cents are effectively rounded away before `Strings.Decimal2DollarString` ever sees the value. Values like 1.1 or 0.15 are also not exact in binary, which adds further drift.

The fix I want is to keep the money in decimal the whole way. I would divide the decimal amount by `(decimal)gst_divisor`, and compute GST as total × `(decimal)tax_rate` / (1 + `(decimal)tax_rate`). The code suggests two other options. One is to switch the casts to double. That still leaves the arithmetic in binary floating point, so I rule it out. The other is to change `tax_rate` and the divisors to decimal wherever they are declared. That touches option loading and several signatures, and it is a bigger change than the bug needs. Converting the float rate to decimal probably yields the short decimal value, such as 0.15 or 1.1, because float-to-decimal conversion keeps only a handful of significant digits. So casting at the point of use should give exact results for normal percentage rates. When `gstInclusive` is set, the divisor is 1.0f, and dividing by decimal 1 leaves the price unchanged, as it should. For GST, multiplying before dividing follows the documented formula. Decimal's precision makes the exact order unimportant for cents.

The same float round-trip pattern is repeated in the sibling modules: the macro tables, the quotation and invoice generators, and the part-price tables. They all have to change together. Otherwise the `<GST>` field and macro slot 28 could disagree across documents, and the comments there that mention float drift need updating too. Further files probably carry the same pattern and still need a look.

Tests should pin down a few cases. At a 10% rate, 110.00 exclusive of tax must give exactly 100.00, and GST on 110.00 must be exactly 10.00. At 15%, 115.00 must give 15.00 GST and 230.00 must give 30.00. A large total must keep its cents exactly, with no drift. The inclusive case, with divisor 1, must return the input unchanged.